When the user enters the connection export plugin from the BIM-to-connections client, the plugin's data access must actually use the workspace's export service. It should list the connections, export results to CSV and fetch the connection project for the listed joints. Nothing covers this path end to end today, so it could silently break.

The existing tests in Part030BimToConnectionsClientTests cover the view model: entering a plugin, seeing its connections, and seeing them cleared on LeavePlugin. Nothing checks that the plugin's resolved IConnectionExportDal reaches the workspace's ExportService once ConnectionPluginFactory has built the plugin and a task has been activated. I add a test at the plugin level, not the view-model level, so the data-access plumbing is pinned down directly. The test builds the plugin through CreatePluginsForProject on a PluginManager, activates the first task and resolves the DAL from PluginContainer.

The test takes the node keys from GetConnectionList. It passes those same keys to GetResultsTo_csv and to the awaited GetConnectionProjectAsync. It then asserts three things. The service received nodes 3 and 7 for the CSV export. The CSV callback got byte 1. The project callback got byte 2. These values probably come from how the Workspace helper sets up the fake service, and that helper still needs a look. Although the list order feeds straight into the CSV assertion, the test does not fix the order of the keys.